The recurrence pattern editor opens without its content set up: the pick lists for recurrence type, weekday position and monthly weekday stay empty, and the bindings have nothing to read. It should open with every option listed and only the fields that fit the default type showing.

Right now the view has fields such as _selectedRecurrenceType and properties like DayOfMonth, but nothing builds its initial state. InitializeComponent has to run, and RecurrenceTypes, WeekdayPositions and WeekdaysForMonth have to be filled from Enum.GetValues for their enums. SelectedWeekdays needs a fresh instance. DataContext must point at the view, and EditRecurrenceView_Loaded must be hooked to Loaded. I'll do all of this in a constructor. The order matters. The lists and SelectedWeekdays raise no change notification, so DataContext = this goes last, after everything the bindings read is already in place.

For the starting visibilities I could run SetSelectedRecurrenceType for None. I'd rather set WeekdaysVisibility and MonthDetailsVisibility to Collapsed directly, with a comment saying this matches what that method gives for None. That way the constructor doesn't depend on whatever else the method does. The Loaded handler can then apply the real pattern. A test should check four things after construction: each list holds every enum value, both visibilities are Collapsed, SelectedWeekdays is not null, and DataContext is the view itself.